The doc comments on the logging header classes and the file-naming helper cite "LogProtocol §…" sections. AvrecHeader cites both §AVREC and §AVRC, which do not match. These citations point readers at a spec they cannot reliably follow. The comments should describe the formats on their own, with no dangling section references.

In AvrecHeader, the class summary says the header is fixed at 4096 bytes "(LogProtocol §AVREC)". The MeasureSize summary calls it a fixed 4096-byte contract "(LogProtocol §AVRC)". That is two different spellings for what is probably the same section, which shows the references are not kept in step with any real document. The same parenthetical pattern appears in the AvsumHeader, AsyncHeader and ZaltevexFileNames summaries. Correcting the spelling to §AVREC would still leave comments that depend on an external spec whose structure nothing here can check. Dropping the citations keeps the useful facts in the code itself: the 4096-byte size, the persisted channel strings, and the throw when the list outgrows the header.

This is comment-only. Sizes, constants and MeasureSize behaviour stay unchanged, so there is nothing new for a test to pin. I also need to keep the remaining sentences grammatical once the parentheticals are removed, and make sure no XML-doc tags are broken.